The view controller no longer builds against the current APIs of the objects it uses. The session's current set, the binding state and the view-node collections have renamed members, and node collections now expose their size as a property. This class still calls the old names, so the project will not compile until it is updated.

Separately, when a view starts committing, rows that are still being edited stay open. Their pending edits should be finished as the commit begins, so nothing half-edited is left behind and the commit works with settled rows.

Right now this controller reaches into several collaborators through member names that no longer exist. It asks the session's current set for a table's extender with GetExtender, for the table ordering with GetTableOrder, and loads key columns with LoadColumns. A new keys binding is set up with SetContext and SetKeys on its state. The node collections, MainViewNodes and AllViewNodes, are sized with GetCount(). Neighbouring code is moving the same way: tracker methods are being renamed and AllColumnsResolved becomes a method call. So the compile failures here come from one consistent set of renames, not from any change in behaviour.

The fix is to retarget each call to its current name and keep the logic the same. Extender lookups in the fetchability check and in tracker creation go through GetTable. The base-table ordering reads RowCounts. The name does not obviously describe an ordering, but it is still a Dictionary<DataTable, int>, and the ordering code and its comment stay as they are: positions like [5, 2] give order [1, 0], and a base table missing from the set throws KeyNotFoundException. I still need to check that RowCounts really holds positions and not counts, because the indexing depends on it. Key-column loading becomes SetKeyColumns. The keys binding uses SetActiveBinding(BindingContext.Keys) and SetBookmarks(keys).

For the collections, I switch every GetCount() to the Count property. That covers the level bound in the row builder, the deepest-filled-level loop, the argument check in the key-column helper (level greater than Count throws, level equal to Count returns all key columns), and the loop in CreateBaseTables. One site calls GetCount() on MainViewNodes and throws the result away. I could delete that statement, but it may have been there to make the collection initialise itself. Writing it as a discard of Count keeps that effect, if there is one, and makes the intent obvious. The comparisons themselves (level == Count - 1, level > Count, level < Count) stay exactly as they are, so the bounds do not move.

The behavioural addition is ending pending edits when the controller enters the committing state. I plan a private method that walks the view's rows and calls EndEdit on each row whose EditMode is not FetchMode2.Never. I iterate over a copy of Rows, because EndEdit may raise row events that change the live collection, and changing a list while enumerating it would throw. Rows in Never mode are skipped because they have no edit to end. I also have to hook this into the state transition that enters Committing. That code is elsewhere in the controller, and I still need to confirm that it runs before the commit reads any row data.

Other files need matching work, and some of it is already underway. The coordinator's tracker callbacks are renamed, C1DataView switches to Columns.Add and GetNodeAt, and a foreach over MainViewNodes or AllViewNodes now needs a cast to ViewNodeCollectionBase so both branches of the conditional have one type. Any remaining callers of the old set or state names elsewhere still need a look.

Tests should check that ordering base tables by set position gives the same index order as before, and still throws for a missing table. They should check that a keys binding comes back with the keys context and bookmarks applied, and that row building respects the main-level bounds at Count - 1 and Count. For commit, a test should start with some rows mid-edit and one row in Never mode, enter committing, and confirm that the edited rows are ended, the Never row is left alone, and nothing throws from the collection changing during the walk.